The shutdown-time test in BoitierTests preloads libfaketime from a hard-coded x86_64 multiarch path, so it breaks on machines of any other architecture (for example arm64). It should find the libfaketime that matches the machine running the tests, so the suite runs anywhere.

Right now the test sets LD_PRELOAD to a fixed /usr/lib/x86_64-linux-gnu/faketime/libfaketimeMT.so.1 before starting the program with FAKETIME set 20 seconds before the cutoff. On a non-x86_64 Debian-style system that file does not exist, so the preload cannot load and the faked clock is probably never applied. The multiarch triplet differs by architecture, and I would rather not keep a table of them. The current process has already loaded libc.so.6 from the right multiarch folder, and /proc/self/maps gives its full path. So I take the first mapping line ending in "/libc.so.6", keep its last space-separated field, take that file's directory, and put "faketime/libfaketimeMT.so.1" under it.

This assumes Linux with a libc.so.6 mapping. If no line matches, First throws, which fails the test clearly instead of silently. It also assumes libfaketime is installed under the same multiarch tree, which is how the Debian packaging lays it out. Nothing else changes: LD_PRELOAD is still cleared after Demarrer.